The split-bill form's grid layout and totals code no longer fits the rest of the form. It refers to the grids, bills, settings and header fields by names the surrounding class does not use, so the form probably does not build. Even where it builds, the totals may not land on the working copy and the split copy that the rest of the form edits and saves. I want this part to read and write the same bill objects, header record and option settings as the rest of the class, and to show the same totals, surcharge, discount and tip as before.

This part of the form does two jobs. It lays out the columns of both grids: which columns exist, which are hidden, their widths and their masks. It also recalculates a bill's totals from the rows of a grid. To tell the sides apart it checks whether `grid` is `SourceGrid`. It reads options from `AppSettingsHolder.Settings.Options`, takes the sub-table flag from `AppSettingsHolder.UseSubtables`, picks `SourceBill` or `TargetBill` by grid name, and reads and writes every header value through `bill.DC`. The rest of `ComandaForm` works with different names. The setup code builds `_preciosSeparados` as a copy of `_comandaEditada` and sets `_preciosSeparados.Cabecera.Recargo_Pct` and `Dto_Pct` directly. So the header record is `Cabecera`, and the two bills are those two fields. The names used here probably no longer resolve, or at best point somewhere else.

I will fix this by adopting the names the class already uses. I won't add forwarding properties such as a `DC` alias or `SourceBill` and `TargetBill` wrappers. Aliases would leave two vocabularies for the same objects, and the next person would have to learn both. Renaming keeps the arithmetic exactly as it is. The surcharge is still applied before the discount, so the discount base includes the surcharge. A zero input still clears the earlier amount. The tip is still added after the VAT breakdown, so it stays out of every VAT bucket. Up to five VAT slots are filled in order. Only the identifiers change.

The grid-side check becomes `GridOriginal`. The bill choice keeps its test on the name "GridComanda", and maps that grid to `_comandaEditada` and the other grid to `_preciosSeparados`. Those two checks must still pick the same side. If the original grid's name is not "GridComanda", the labels and the bill would point at different sides. That needs a look in the designer. The supplement and line-discount options come from `AppSettings.Config`. The Submesa column's visibility and its width of 17 follow `_comandaEditada.bcfm`, a flag on the working bill whose name is unclear. I am assuming it means the bill uses sub-tables, and I should confirm that before relying on it.

For the empty-grid check I will test `grid.Rows.FilteredInRowCount = 0` directly rather than keep a helper. Because it counts filtered-in rows, a grid whose rows are all filtered out counts as empty. That matches what the user sees. In that case only the total, surcharge and discount displays are cleared. The tip display and the bill's stored fields are left alone, and I am keeping that behaviour.

The captures of `recargoInput` and `dtoInput` must still happen before the header fields are overwritten. Otherwise the previous result would replace the user's input. The self-assignments of `Recargo_De_Pct` and `Dto_De_Pct` are redundant, but I will leave them, since they do no harm. Other files in the same rename also move to `Cabecera` and to the renamed bill methods, so the whole class should compile consistently afterwards. Any leftover `DC` or `Header` use elsewhere in the form still needs a search.

Tests should check that both grids get the right extra columns. The original grid gets `UdsRestantes`, `SuplementoRestante` and the `_Falso` column, and band 6 must exist. Supplement, discount and Submesa columns should be hidden or shown according to config and the bill flag, with zero width when hidden. For the totals, lines totalling 100 with a surcharge of 10 and a 5% discount should give a discount of 5.50. A zero surcharge input should clear an earlier surcharge. The tip should appear in `Total_Con_Propina` but not in any IVA bucket. Each side's labels and value formatters should update only for its own grid. An empty or fully filtered grid should zero the three displays and leave the tip display as it was.